Ranged heroes never fire a shot in combat. When a ranged hero's attack timer comes due, the fight state machine always runs the melee attack, so it hits as if it stood next to its target. Ranged heroes should fire their shots, and those shots should damage the enemy. A battle test should prove this with a ranged hero picked in the player's profile.

In the GameHost fight state, when StateTime reaches AttackPeriod, the timer resets. If the AttributesController exists and its behavior's Fsm is this fsm, it then calls Attack(1, false), with no regard to isRanged. So a ranged unit deals melee damage and never shoots. I'll turn the guard into an early return and send the call to RangedAttack when isRanged is set, keeping the Attack(1, false) path for melee. I'm branching inside the existing callback instead of adding a separate state for ranged units, because the timing and the ownership check are the same for both. I still need to check that RangedAttack handles its own target lookup and applies damage when the projectile lands.

For the test, StartMatch takes an optional profile dictionary and passes it on to Play.ToMenu. I'm assuming ToMenu seeds the save keys from it, which needs a look. With SaveKey.PLAYER_HERO_1 set to 2, the match should start with a ranged hero, and the test asserts isRanged so a wrong roster index fails loudly. The existing "freeze an enemy three units ahead, touch it, see its HP drop" block moves into a shared helper. The melee test reuses it unchanged and the new ranged test calls it too, which pins down that shots really do damage.